The homerun derby scene test plays a full round and checks pitches, the clock and the final records, but it never checks that the batter can actually hit anything. Its swing timing is also computed from internal ball-flight numbers, and those no longer match now that pitches stay in view longer. I want the test to bat the way a new player would, with the default zone-batting setup and the swing timing the README gives. It should then fail if a whole round goes by without a single hit, so that a broken batting path can't slip through.

Right now the loop swings once the state is Throw, no swing has happened yet, and `pitchRatio` reaches 0.88 minus `hitMotionTime` divided by `ballSpeed`. That ties the test to the ball manager's internal math. The pitch flight time has moved: the pitch animation test now expects `ballSpeed` between 0.6 and 1.5 instead of 0.3 to 1.0, so the flight is longer and extends past the catcher's catch cue. The hand-tuned 0.88 target probably doesn't line up with the contact window any more. Nothing notices, because the only batting-related assertion is that more than ten pitches were thrown. A round with zero hits still passes.

I'd rather time the swing the way the README tells a player to: two seconds after the swing button appears, which is where it meets the fastball. I'll record `Time.time` on the transition into ThrowStart and press swing while the state is Throw once two seconds have passed since then, minus 0.01 to absorb frame quantisation. This makes the test check the documented player-facing timing instead of re-deriving the ball math, so a future speed retune that breaks the README advice will show up as a failure. Before starting, I'll set `PlayOptionAutoTracking` to true through `GameSetting.UpdateSetting`. That makes the run use zone batting, which is a new user's setting, rather than whatever the test profile happens to hold.

To count hits, I'll reuse the existing state-transition check. When the state changes to TurnEnd and `gameInfo.isHit` is set, that counts as a hit. Because counting only happens on a change of `GetGameState()`, each turn counts at most once. The swing keeps its existing guards on `isSwing` and the Throw state, so a single pitch never gets a second press. I'm assuming `isHit` is already settled by the time TurnEnd is reached. That still needs a look in the game manager, but the test would surface it quickly.

The existing checks stay as they are: no ChangeInning, the remaining time never increases, the clock ends at zero, more than ten pitches, and the recorded homerun count and points match the player. The new assertion requires at least one hit. I'm not asking for a homerun or a specific count, because outcomes vary per pitch and a tighter bound would make the test flaky.